Building an appointment's patient contacts or staff member text crashes with an InvalidCastException when its Contacts collection holds any contact that isn't a CalContact. Those other contacts should simply be skipped, so the remaining patients and staff are still listed without failing.

Both PatientContacts and StaffMembers loop over Contacts with a foreach typed as CalContact. In C# that loop variable type is an explicit cast on each element, so the first plain Contact or other subtype in the collection throws InvalidCastException. The existing comment in PatientContacts already admits this. Only CalContact carries the InformationItem whose ItemType name both methods test ("Patient" in one, CpoType, TechnicianType and StaffMember in the other). So non-CalContact entries could never match anyway, and dropping them changes no output for the entries that can match.

I'll filter with Contacts.OfType<CalContact>(), which needs System.Linq. I prefer it to a manual "is" check inside each loop because it keeps the loop bodies as they are. I'll reword the comment to say the skipping is intended. It's probably worth checking other loops over Contacts in this class for the same cast. A test should build a Contacts collection mixing a base Contact with patient and staff CalContacts. It should check that neither method throws and that the output lists just the matching CalContacts.